When display settings are applied from another spike explorer display, the explorer time window is not carried over. Only explorer data display settings pass it on. Settings copied between spike explorer displays should keep the same explorer time range interval, so that the views stay consistent.

Right now SetSettingsFromGivenSettings calls the base implementation. It then copies ExplorerTimeRangeInterval only when the incoming AnalyzerOverviewZoomDisplaySettings is an ExplorerDataDisplaySettings. Any other type leaves the current time window untouched. That includes SpikeExplorerDisplaySettings, which has its own ExplorerTimeRangeInterval. So copying settings from one spike explorer display to another quietly drops the time window, even though the source carries one.

I'll add a second type check for SpikeExplorerDisplaySettings and copy its interval in the same way. The existing ExplorerDataDisplaySettings test comes first. If SpikeExplorerDisplaySettings happens to derive from it, that first branch already covers it, and the new branch is harmless. I still need to check the actual hierarchy. Pulling the property into a shared interface would be cleaner, but it would touch other types, so I'll keep to a local type check. The comment needs updating to name both types. A test should apply a SpikeExplorerDisplaySettings with a distinct interval and assert that it is copied. It should also confirm that plain base settings still leave the interval unchanged.